On the corrugated-sheet cladding page of the roof settings, a roof with no special cladding switched on is recorded with the Tile cladding type. That is wrong: the roof should say it has no cladding. Turning on corrugated sheet should set the corrugated-sheet cladding type that the standing-seam page and the screw-panel check now use.

Today the page sets CladdingType to RoofCladdingType.CorrugatedSheet when corrugatedSheetCladding.Create is true, and switches off the trapezoid cladding. In the other branch, if standingSeamCladding is null or not created, it falls back to RoofCladdingType.Tile. So Tile stands in for "nothing selected", and anything reading the type cannot tell a real tile roof from an unclad one. The sibling standing-seam page is getting the same fix: it will write STANDINGSEAM, and its fallback becomes NONE. I will use RoofCladdingType.CORRUGATEDSHEET and RoofCladdingType.NONE here so both pages match. I will not pick one of the similar members such as None or Corrugated.

IsScrewPanel is being widened to accept CORRUGATEDSHEET, so corrugated roofs still count as screw panels. Other readers of CladdingType still need a look to see whether they recognise CORRUGATEDSHEET and NONE. The FenviVan switch now matches RCT_ProfiledSteelSheet, and the StartWizard now compares against Wellblech and None, so those may not. A test should check three cases. With corrugated on, the type is CORRUGATEDSHEET and the trapezoid Create flag is cleared. With nothing on, the type is NONE. With standing seam on, this page leaves the type alone.